Two test suites each define their own workbench helper that runs test steps and then closes the stores left open. One is `Run(Action)`, the other is `RunClosingDatabases(Action<Form>)`. They do the same thing under different names and signatures. Tests should use one shared way to do this, so a failed test never leaves the next one facing a close-stores prompt.

Right now the domain-model UI tests call `TestWorkbench.Run(() => ...)`. That is a parameterless overload of `Run` in their partial `TestWorkbench`. It wraps the steps in try/finally and calls `TestPlatform.CloseStores(Get<IPersistenceService>())`. The Umberto tests have `RunClosingDatabases(Action<Form>)`, which does the same thing but passes the window through. Keeping two copies means they will drift apart. The overloaded `Run` also hides the store-closing behaviour behind a name that looks like the plain `Run(Action<Form>)`.

I'll move one helper into its own partial `TestWorkbench` file in no namespace, so any test project that starts the workbench with persistence can link it in. It takes `Action<Form>` so the Umberto tests keep their window, and it has a name that says what it does. Both old helpers go away, along with their now-unused `System` and `Ixvivex.Persistence` usings. Every call site switches to the new helper: these tests, the other domain-model UI test, and the Umberto ones. Lambdas that ignored the window just take a `window` parameter they don't use. Each project still has to link the new file, which I need to check. The `finally` is the point: the stores must be closed even when the steps throw.